The enum listing connector failure reasons still holds unresolved merge-conflict markers from bringing the agora branch into HEAD, so the Entities project does not compile. Both branches' failure reasons are needed so the native and Agora connectors can report failures.

Right now the enum body still contains the conflict markers. HEAD's side adds the TaltalixConnectorFailReason entries from TokenExpired through NoPermission. The agora side adds OperationFailed, InvalidAccessToken and ExpiredToken. Code from each branch probably refers to its own members, so picking one side would break the other. I keep both sets: HEAD's entries first and then agora's, with a comma after NoPermission so the list stays valid. Putting agora's names at the end keeps every member HEAD already had at the same implicit value, which matters if these values are stored or compared as integers. There is one oddity: TokenExpired and ExpiredToken both end up in the enum. That is legal, but which branch uses which name still needs a look.

The sibling enums ConnectorType and the view-type enum carry the same kind of conflict and need the same union. ConnectorType's `Agora = AgoraConnector` alias is worth keeping. In the Agora conference code, GetAgoraLocalWindow needs a (uint) cast on window.ProcessId to build again. A build of the solution and a check that all member names resolve are the main tests.